The trader client's order-entry actions (the abbreviated, compound and options order buttons) still pass the ticket types Single, Compound and Options. Those no longer match the current ticket types. The client should build again, and each button should keep opening the matching order ticket.

Right now actAbbrOrder_Click, actCompoundOrder_Click and actOptionsOrder_Click each call ActivateOrderEntry with a UITicketType member: Single, Compound or Options. UITicketType now uses Standard, Complex and UDS instead, so these three call sites need remapping. Other call sites around the client are also being brought into line with newer APIs, such as the DOMPanel.CreatePopup overload and the PriceFields/GreekFields flags. The mapping I use is abbreviated to Standard, compound to Complex, and options to UDS. UDS for the options button is the one I am least sure of, because the name is unclear. It probably means a user-defined spread, which is how multi-leg options tickets get built.

ActivateOrderEntry keeps its signature, so only the arguments change. I still need to check how it and the ticket factory branch on each value. A test should pin down that each button opens the intended ticket kind.